The helper that picks which tank to offer is called getRandomTank, but its own comment says it first finds the tank most likely to be bought. The name misleads anyone reading the flow into thinking the choice is random. Rename it so its name states what it actually does.

The method takes tankIdMin and tankIdMax and, when tankIdMax is greater than tankIdMin, loops from tankIdMin up to but not including tankIdMax. The comment at the top of that branch says it first gets the most likely purchase. Its result goes straight into checkCanMerge and then DataConfig.GetTank. So the name getRandomTank describes something different from its body and its comment. Whether some randomness remains later in the method, for example as a fallback, still needs a look. If it does, the new name covers only the main intent.

A rename to getMostLikelyTank is the least invasive fix. Rewriting the selection to match the old name would change game behaviour, which is not wanted. The method is private and seems to be called from one place, so renaming that call is the only other edit, though I will search the file for any other use. Behaviour should not change, so existing tests of tank selection should pass as they are.